The test that follows the Key button from a site's edit page looks up the display-name field using the edit page's field naming rather than the naming of the page it actually reads. It should check the site name against the field as named on the Key form itself. Otherwise the assertion is checking a field name that belongs to another page.

Right now the test loads the edit page into edit, then loads it again, follows "Key", and reads Fields() from that resulting page. The dictionary key comes from edit.FieldName("ToolkitSiteDisplayName$txt"), so the name is resolved against the edit page's markup. If the Key form prefixes or nests its controls differently, that lookup resolves to a name that doesn't exist on the Key form. The test then fails for the wrong reason, or passes only because the two pages happen to share the same naming.

I'll hold the followed page in a local key and resolve the field name with key.FieldName, so that Fields() and FieldName refer to the same HTML. I'm keeping the fresh Get for the follow rather than calling Follow on edit, because edit is still used afterward for the token field and the btnReset post. The test should pin down that the Key form shows this site's display name, and that the edit page still carries the encrypted token.